When a legal-basis sentence first cites an act with no article or unit, such as a council resolution, and then cites an article of a statute, the recognised unit's start index should point at that article's real place in the text. The act is the second, "art. 18" one. Offsets feed highlighting and linking, so they must be right.

The only change is a new test, so I am writing a regression case for offsets, not changing the recogniser. The sentence opens with "W wykonaniu uchwały nr X/50/2019 …", which cites a resolution with no units. After it comes "art. 18 ustawy … o samorządzie gminnym". GetLegalBasis should return both acts in order, and I take the last one. The risk I want to pin down is an earlier unitless act throwing off how the next act's unit position is counted, for example by counting from a shifted point. That would produce a StartIndexOfUnitText that does not match where "art. 18" really is.

The assertion compares against text.IndexOf("art. 18"), so it checks the absolute position in the input. The act must also have exactly one unit, which Single enforces. I use "art. 18" because it appears only once in this sentence, so IndexOf finds the right spot. If the test fails, the offset tracking in the recognition code still needs a look.